The particle emitter parameters class opens its XML file but does not fill its settings from the particleEmitter element. Count, velocity range, start and life ranges, fade-out, repeats, size, texture, blend mode and diffuse colour stay at their defaults, so every effect looks the same whatever the level's file says. Each of these should come from the file. Colour channels run from 0 to 255, and alpha should be fully opaque when the file leaves it out. The hard-coded test path in the small entry point should also use forward slashes, like the other level paths.

Right now the class sets up an XmlTextReader and closes it afterwards, but nothing turns the emitter's child elements into values. Each setting lives in its own element: count, the X/Y/Z parts of velocityFrom and velocityTo, startFrom/startTo, lifeFrom/lifeTo, fadeOutPercent, nrRepeats, size, textureName, blendMode, and the four diffuse channels. I want one private method that takes the reader while it stands on the particleEmitter start tag and reads everything beneath it. The other XML loaders in the game, such as the camera's control point reader and the GUI's title and menu sections, already work this way, so the code stays consistent.

The method keeps a nesting counter. It goes up on each start element and down on each end element. It also remembers the last element name, and when a text node arrives it parses the text by that name, with XmlConvert for the numeric settings. The velocity parts are written straight into VelocityFrom and VelocityTo. Once the counter drops below zero, the reader has reached the emitter's own end tag, and the loop stops there. The caller can then carry on from the right place.

The colour can't be set one channel at a time, so I gather a, r, g and b in locals and build DiffuseColor with Color.FromArgb after the loop. Alpha starts at 255, so a file that gives only RGB still comes out opaque. The other channels start at 0. Any element name I don't recognise is skipped quietly rather than rejected. The GUI readers guard against empty elements with IsEmptyElement, and this method has no such guard. So I still need to check whether the particle files ever contain self-closing tags. The method also has to be called from the loading loop when it meets a particleEmitter element, and that call still needs checking.

The test path in Main switches from backslashes to forward slashes. This matches the other level paths, which are moving to forward slashes too, and forward slashes also work on Windows. A test should load a small emitter file and check every field. It should cover a file with no diffuseA, where alpha must be 255. It should also put an element after the emitter, to confirm the reader stops on the emitter's end tag and doesn't read the following content into the fields.